The Dealer Franchise Value Summary page has three problems. Excel exports made in the same minute, or twelve hours apart, get the same file name, so one user's export can delete or overwrite another's. The franchise division combo can be filled without the current user's area and login being set, so the list may not match the signed-in user. The column handling in the grid lists each franchise twice, so the per-franchise work sees a doubled list. Exports should get distinct names, the combo should reflect the current user, and each franchise should appear once.

The export builds its name from "DealerFranchiseValueSummary" plus a "yyyyMMMddhhmm" timestamp. That is a 12-hour clock to the minute, so two exports in the same minute, or twelve hours apart, collide. The code then deletes any existing file of that name, which can remove a file another request is still using. I could switch to "HH" and add seconds, but that still allows collisions under concurrent load. Adding `Guid.NewGuid().ToString("N")` after the timestamp makes every name distinct and keeps the readable prefix. I'll leave the delete-existing step in place because it does no harm. Old files will probably build up more now, so cleanup of the export folder still needs a look.

In fillCombo, the queries depend on the user's context, but `strAreaId` and `strLoginId` aren't reliably set before it runs on every path. I'll read them from `Session["UserAreaID"]` and `Session["LoginId"]` at the top of the try block, so the combo always uses the current session values. If the session has expired these will be null, and whatever already handles that is reached the same way as before.

In the header walk, a cell matches if its text contains "Amount" or "LastInvoicedate". That adds each franchise to alColNames twice, through FirstString. The later loop only reaches the first half of the list because row runs past the remaining cells, so it works by accident. Matching only "Amount" gives one entry per franchise. I need to check that the later loop's indexing still lines up once the list is half as long.

A test should check that two exports in the same minute get different file names. It should also check that alColNames holds exactly one entry per franchise column, and that the combo gets the session's area and login.